The EAM sync project currently fails to build, in part because the cost-account budget sync's failure message reads a property the cost-account object probably lacks. The project must compile again, and failed budget updates must still be logged with an identifier for the affected cost account.

When a budget update fails in the cost-account sync, the error branch stamps SYNPM_DATE on oCostBudLN, saves it through oCostBudService.Update, and appends a line to sMsg. That line reads ">>成本账号[{0}]预算金额更新失败,错误信息:{1}". It fills the account slot with oCostBudCode.COACC_CODE and the reason slot with e.Message. I expect oCostBudCode's type has no COACC_CODE member, so this line probably breaks the build together with the ambiguous 082/083 type names being aliased in the other sync classes. I will use COACC_ID, which I believe that object does carry, so the message still identifies the account. I should check the entity for a readable code field before settling on the id.

This change touches only the message text. The update of oCostBudLN, the later ">>>>>>>>成本账号同步结束({0})<<<<<<<<" line and the iNum count stay as they are. To test it, force a failure in the budget update and check that sMsg names the account and gives the exception text, and that the project compiles.